When summing hydrographs over a list of catchments, catchments with local inflow are handled wrongly. Each later catchment adds the stored flow series of the element being read instead of its own. The first catchment always contributes only its trapezoidal hydrograph, even when it has local inflow. As a result the combined flows for elements fed by several catchments are wrong. Every catchment with local inflow, including the first, should contribute its own stored flow series.

Right now the sum is seeded from `modRational.GetTrapezoidalHydrograph(catchmentIDs[0])` no matter what. The loop from index 1 then adds each catchment's trapezoid, or, in the local-inflow branch, calls `GetFlowsFor(elementId, scenarioId)`. That branch uses the outer element's id instead of `catchmentIDs[i]`. So every catchment with inflow adds the same whole-element series, which can count flow more than once and drops the catchment's own inflow. The fix in the loop is to pass `catchmentIDs[i]` and to reword the comment, which describes the element's full stored flow series.

The first catchment has the same gap, because it never reaches the loop. I keep the trapezoidal seed as the default. When `HasLocalInflow(catchmentIDs[0])` is true, I replace the seed with `timesInHours` and `GetFlowsFor(catchmentIDs[0], scenarioId)`. Seeding directly, rather than adding onto an empty series, avoids an extra interpolation pass through `HydrographAdditionLibrary.AddTwoHydrographs`. I should check that `GetFlowsFor` returns an array that lines up with `timesInHours` and that nothing later mutates the seeded array in place. A test should cover a multi-catchment element where the first catchment, then a later one, has local inflow. The summed series should equal that catchment's own stored flows plus the other catchments' trapezoids, not the element's series.